When unblocking a PIN with the PUK fails after the PUK was accepted, for example because the new PIN has the wrong length, the token should stay usable. The old PIN must still log in. A later correct unblock must still work. This applies to both the authentication and the signature PIN.

The PUK path in UnblockPIN logs in as the SO. For the signature PIN this is role 4, before GetHwFeatureObject and ETC_InitPIN. A non-OK result from ETC_InitPIN becomes a Pkcs11Exception. The catch only decrements pukRetries on CKR_PIN_INCORRECT and defers the exception. Nothing logs the session out, so a rejected new PIN probably leaves the slot logged in and the next user Login fails. I plan to call Logout(type) in that catch. This covers every step that can fail after the SO login, not just the ETC_InitPIN call. I would rather not add checks for each call. A length error is not CKR_PIN_INCORRECT, so it should not use up a PUK try.

In UnblockBothPinsWithThePuk, I loop over Authentication and Signature and do three things for each. First, I assert that unblocking with the new PIN "1" throws CKR_PIN_LEN_RANGE. Second, I check that the old PIN "1234" still logs in. Third, I log out again. The existing unblock to "1111" with PUK "123456" then has to succeed, which shows the counter was not used up. The signature login should now go through CKU_USER, so this check is a real login.